In EntryGiftButton, the model field is named `m`, and SetWithModel takes a parameter that is also named `m`. Inside that method the parameter hides the field, so the assignment needs `this.m = m`, and it is easy to misread which one a line means. The field and the parameter should have distinct names that follow the class's `m_` field convention, and behaviour should not change.

Right now SetWithModel(EntryGiftButton_Model m) stores its argument in the field through `this.m = m` and then reads `m.IsShow` from the parameter. It works, but the field and parameter share one name. In Show and Hide, `m` means the field, while a few lines away in SetWithModel it means the parameter. Other fields here, like m_ObjectRoot, already use the `m_` prefix. So I will rename the field to m_Model and the parameter to model, and then the `this.` qualifier is no longer needed. Keeping the parameter name `m` and only renaming the field would still leave a one-letter name that is easy to confuse.

Behaviour stays the same. Start still applies the initial model, which starts hidden, and Show and Hide still change the stored model in place and reapply it. The field is private, so nothing outside the class should reference it, but I will still check for reflection or serialized-name dependencies. A test should show that Show and Hide toggle m_ObjectRoot's active state, and that SetWithModel replaces the stored model.